In the archiving timer, the variable that holds the initial time in whole seconds plus one interval is named as though it held a "now" value in ticks. The name misleads readers about its unit and meaning. It should describe what it holds, with behaviour unchanged.

The method takes initialTime, turns its ticks into whole seconds by flooring TotalSeconds, and adds intervalSeconds. The result is stored in nowRoundedTicks. It then subtracts the value modulo intervalSeconds, which aligns to an interval boundary, and multiplies by ticksPerSecond to build executionTime. The value is never in ticks, and it is not a rounded "now" either. It is the floored seconds with one interval already added. Anyone checking the unit conversion at the DateTime constructor could wrongly think it multiplies ticks by ticks.

I am renaming it to roundedSecondsPlusInterval so the unit and the added interval both show in the name. The arithmetic stays exactly the same, so executionTime comes out identical for every input. I am also realigning the continuation line so the indentation still matches. The name is local, so nothing else in the file should depend on it. An existing test on the computed execution time, if one exists, should still pass untouched. A useful one would pin the result for an initialTime already on an interval boundary and for one just past it.